The filter dialogs no longer build because the condition, option and directory object type enums they depend on now use clearer member names. The value entry dialog still uses the old names for the "not equal" operator, the direct and nested group-membership options, and the group and well-known security principal object types. The dialog should compile against the current names and behave exactly as it does now. The radio defaults, the principal picker's allowed types and the point at which the group options panel appears should all stay the same, so that existing filters keep working.

EnterStringDialog works out an Options value from two radio buttons. It does this when the value is a principal and the operator is Equals, or whenever the operator is NotEquals. The comment on that check stresses that AndAlso binds tighter than OrElse, so for NotEquals the radios are read even when IsPrincipalType is False. When the dialog opens, it shows the OptionsPanel for a principal type under Equals or NotEquals. When a SelectedString is supplied, it presets the radios from Options. The Browse button opens SelectAdObjectDialog in single-selection mode and limits it to groups, users, computers, foreign security principals and well-known security principals.

Each of these places refers to enum members that now carry different names. FilterOperator.NotEquals is probably now DoesNotEqual. FilterOption.DirectGroupsOnly and RecursiveGroupsOnly are probably now CheckDirectGroupMembers and CheckAllGroupMembers. AdObjectType.Group and Well_known_Security_Principal are probably now WindowsGroup and WellKnownSecurityPrincipal. Sibling dialogs such as EditFilterSimpleDialog, EnterPrincipalTypeDialog and EnterPermissionDialog go through the same kind of renaming, so this file has to follow the same naming. I still need to look at the FilterCondition and AdObjectType definitions to confirm each old-to-new pairing. I want to be sure I am mapping meaning to meaning and not guessing from the spelling. DirectGroupsOnly has to go to the direct-members option and RecursiveGroupsOnly to the all-members option, and I must not swap them.

I could add obsolete aliases to the enums so that the old names still compile. That would leave two names for each value and hide the new vocabulary. Since every caller is in this project, it is cleaner to update the references in place. One thing I do need to check is how filters are saved. If FilterCondition values are written out by member name and not by number, then renaming the members could stop saved filters from loading. That would be a concern outside this dialog, but I should confirm it before relying on the rename.

The edit itself should not change any behaviour. The OrElse/AndAlso grouping must stay exactly as it is, because it decides when the radios are read. IsChecked is a nullable Boolean and only True counts, so leaving the explicit radio selected still gives None. Options still presets the radios only when a SelectedString is passed in, as the comment says. The allowed-types list must keep the same five kinds in the same order, and AllowDomainChange, DefaultDomain and the username/password handling stay as they are.

A test should pin down a few cases. First, a DoesNotEqual condition on a type that is not a principal still returns the option that matches the checked radio. Second, CheckAllGroupMembers and CheckDirectGroupMembers round-trip into the nested and direct radios when a string is supplied. Third, the options panel appears only for Equals or DoesNotEqual on a principal type. Last, the picker's allowed types include WindowsGroup and WellKnownSecurityPrincipal.